The tests never cover a player who already has Clean log turned on in the config when the game starts, nor lines logged before NorriDor loads. In that case the clean log should still start tidy: early warnings stay in it, early chatter appears only in the full log. The suite should prove this, and tests should leave the setting as boot left it.

Right now the log tests flip RhLogFilter.Cleanup on for their own checks and reset it to false in their finally blocks, as if off were the resting state. Once Boot writes a config with "Clean log = true" before the chainloader loads the plug-in, on becomes the resting state. Resetting to false would then leave every later test running with a filter state that no real boot had, and which tests see which state would depend on run order. So both finally blocks, in the main log test and in the per-line kept/dropped theory, should restore Cleanup to true, matching the config.

The new check belongs in the main log test, because it already reads both LogOutput.log and LogOutput_full.log. The clean log should start exactly with the "Early" source's warning and then the BepInEx line loading NorriDor 1.7.1. That pins three things: the early info line is dropped, the warning is kept, and nothing from before that point is left in the clean file. The full log must still contain "early chatter", so nothing is lost. The plug-in probably needs to handle lines already written before its filter was in place. That side still needs a look if this check fails.